On closed curves, sampling a point a small distance before the start can land at the wrong spot. The negative normalized position should wrap around to just before the end of the curve. Instead it reflects past 1.0, which gives wrong tangents and twists near the seam.

In two places, the code works out a test position, dist1, by stepping backward from pos1 by testDistance * diff1. It then calls GetPoint at that normalized position: once to get the in-tangent and twist, and once to get the pre-out tangent. When dist1 goes below 0.0f, the code sets it to 1.0f - dist1. Because dist1 is negative, that gives a value greater than 1.0, not a wrapped position. For example, -0.02 becomes 1.02 when it should be 0.98. So the sample lands outside the curve or in the wrong spot, and the tangent at the seam is wrong.

The fix is to wrap with 1.0f + dist1, which puts the small negative offset just before the end. I make the same fix at both call sites, since they share the bug. This assumes the backward step is never larger than a full unit. That is probably true for a small testDistance, but it is worth checking. A test should sample a closed curve near position 0 and check that the computed tangent matches the one taken just before 1.0.